Several source files in the CM sync business layer import namespaces they no longer use. Among them are the K3 version, the SyncAction, BaseSDKModel and ResultModel namespaces in this file. That clutter makes real dependencies hard to read and ties the CM code to unrelated modules. Only the imports each file actually needs should remain.

This file pulls in RALDALIN.Client.Business.Sync.ERP.Version.K3.K3C, RALDALIN.Client.Business.Sync.SyncAction, RALDALIN.Client.Model.BaseSDKModel and RALDALIN.Client.Model.ResultModel. These are probably left over from earlier code. The imports that are still used stay: CMSQIIV205, Infrastructure, DataBase, Model, APIResult, QueryParam, System, collections and the extension namespace. Dropping the unused ones means the CM code no longer appears to depend on K3 or the sync-action layer. The same cleanup is happening in sibling CM files, such as the ones that drop SQIIV210 SDK or M2 imports, so this file should follow suit rather than be left inconsistent.

Before deleting each directive, I need to confirm that nothing in the body resolves a type or extension method through it. Extension methods in particular are easy to miss. The real check is that the project still compiles without ambiguity or missing-type errors. No behaviour should change, so there is nothing new for a test to pin down beyond a clean build and the existing tests still passing.